When a lane follower crosses onto a lane that is joined part-way along it, rather than at its start, it ends up at the wrong spot. For example, a side lane joined to the middle point of a ramp sends the follower further along the ramp than it should be. The follower should continue onto the joined lane at the matching position, so that snapping to the closest point lands on the correct spot of that lane.

In `TrackLane`, when `lanePosition` goes past 1, the code switches `lane` to `nextLane`, subtracts 1, and then adds `nextLaneStartingPosition` to move the result into the next lane's TF space from its connection point. That is fine when the join is at the next lane's start. For a join part-way along, though, the value left after subtracting 1 is probably already in the next lane's own TF, so adding the starting position again counts the connection offset twice. The follower lands beyond where it should, and later closest-position updates search from the wrong place. The fix is to drop that addition and keep only the decrement before `GetConnectedLane()`. I also want to check the code that produces the overshoot to make sure it really does already include the offset, so that lanes joined at their start do not shift.

The test builds a layout whose Lane2 has its control point 1 connected to the middle control point of a three-point "Ramp" spline running from z=30 to z=80 at x=3. It builds a node, advances a follower on Lane2 by 50, and then calls `UpdateClosestPosition` near (3.5, 0, 72). It should check both that the follower is now on "Ramp" and that the baked lane position comes out at about (3, 0, 72). That pins the TF mapping itself, not just which lane the follower switched to.